The login test duplicates the connection setup that the shared helper already performs: it creates a KNmPples, points it at the test server and logs in as admin by hand. The suite should have a single connection path that also checks the admin login's menu result, so every test relying on it is guaranteed a properly logged-in session.

The helper Conectar builds a KNmPples, calls Set_Appserver with "127.0.0.1" and the fixture's Puerto, and asserts that ProgramLogin as "admin"/"clave" returns 0. The login test repeats those same steps inline, then also asserts that lMenu equals { "admin" }, and only after that checks that an empty user returns 1 with "Falta el usuario". That menu check is the one thing the helper lacks, which is probably why the test never reused it.

I'll move the menu assertion into Conectar and have the login test call the helper before its empty-user case. Every caller of Conectar then also verifies the menu. That seems right, since a successful admin login should always yield that menu, but other callers still need a look in case any expect something different. The test keeps its own lMenu and lError locals for the second login, and still disposes the instance at the end.